The move-up and move-down handlers for the selected grouping list swap items through variables named temp1 and temp2. The names hide which item is which and make the swap hard to check. Rename them so each one says what it holds, with no change in behaviour.

Both handlers copy SelectedList.Items into an array and read two neighbours into temp1 and temp2. In the move-up handler, temp1 is the item at idx - 1 and temp2 is the item at idx. In the move-down handler, temp1 is the item at idx + 1. The two are written back in swapped places, the list is cleared, and then it is filled again from the array. The logic works, but you have to trace the indexes to see which variable is the selected item and which is its neighbour. I rename them to itemAbove or itemBelow and selectedItem. Those names state the direction of each swap, and both handlers now read the same way.

This is a rename only. The indexes, assignments and rebuild of the list stay the same, so there are no new edge cases. Any bounds checks on idx before the copy are left untouched. Any existing test that moves an item up and down and checks the resulting order should still pass unchanged.